The load circuit rating check still compares the project's alternate amperage against an old "undefined" breaker size. Breaker sizes now use a single "no size" value, so the check has to use it. Otherwise the alternate amperage is wrongly treated as set, and load circuit ratings come out wrong.

Right now LoadCircuitRating uses the alternate amperage when the updated voltage equals project.AlternateVoltage and AlternateAmperage is not BreakerSizeTypes.Undefined. In every other case it multiplies the voltage by SelectedLocationMostCommonBreakerSize. The enum's "no breaker" member is now None. The Project code already falls back to BreakerSizeTypes.None when no city breaker flag matches, and other comments now refer to None where they used to say Not_Specified or NotSpecified. So this comparison has to follow the rename, or it either fails to build or tests against the wrong sentinel. If that happened, an unset alternate amperage with value None would pass as set, and the rating would collapse to a nonsensical product.

I'm only swapping the sentinel. The formula, the Convert.ToDouble division by 100, and the fallback branch stay exactly as they are. A test should cover three cases. With a matching voltage and AlternateAmperage None, it falls back to the most common breaker size. With a real alternate amperage, the alternate value is used, for example 120 × 20 × 0.8 = 1920. With a non-matching voltage, it falls back. Other remaining uses of Undefined on BreakerSizeTypes probably still need a look.